Two places in the personalisation screen hard-code layout and size facts: filling the My Menu grid writes the rank into a fixed column number, and the unit-label validation uses a fixed character limit. If the column order or label size changes, these silently drift. Both should follow the shared definitions.

When the My Menu grids are filled, each row gets the menu text in cell 0 and the one-based position, GetMyMenuPos() + 1, in cell 1. The literal 1 assumes the rank column's index, and other code that reads or formats that column probably uses a named column position, so the two can disagree if the grid layout changes. I will index the rank cell through cteRankColumnPos. Likewise, the unit-label check only inspects characters when Unitlabel.Length <= 3, and I will tie that limit to NumberOfBytesForUnitLabel so validation matches the byte budget the label is stored in.

Both constants should already be defined in this file, but I still need to confirm that cteRankColumnPos is 1 and NumberOfBytesForUnitLabel is 3. Otherwise the behaviour changes, and the comment saying "3 characters or fewer" would need updating. A test should check that the rank value lands in the rank column, and that a label exactly at the limit gets the per-character check while one just over it goes to the standard-unit check.